On an iPhone the shipped data's live event is the arena, not the challenge, and a player cannot play it. From the home's event row they reach the event center and then the arena's board, but the board's button that should start the battle does nothing. The event tests cover only the challenge path. The arena should work end to end the way a player meets it: the board starts the arena battle with the arena's rules and waves, and after a loss the results lead to the arena's help screen, whose back button returns to the board, with no exceptions.

Today `PrebattleArenaBoardController.GoToNextScene` has an empty body. The board shows its details, but `NextScene` leads nowhere. The arena's data is already in the client data model: `arenaWaveConfigsDM`, `arenaEnemyGroupsDM` and the board's own `arenaDM`. I will build the arena waves from it: one `ArenaWave` for each wave config, each carrying every arena enemy group with its spawn delay. Then I push `MiniGameScene` with a `MiniGameSceneController.Model` that carries the arena, those waves, difficulty and tower level 1, the EP boost flag, and a mission uid made from the user id and arena id. I build the model here rather than teaching the mini-game to look the arena up itself because the mini-game already takes `arenaDm` and `arenaWaves` on its model, so the board only has to fill them.

The host's scenes also need to cope with an arena. The asset loader recognizes mission maps and character models but not an arena's asset. I will make it build an arena map: a mission map with no waves and so no paths, two enemy spawn points on the left edge, and an `EventArenaMissionController` on it. With no paths, the path spacing divides by `paths.Count + 1`. I will guard that with `Math.Max(paths.Count, 1)` so the spots sit as they would with one path. The host's HUD also lacks the arena's parts, so I give `arenaEventStuff` a select-all button and share the normal HUD's hero icon selector manager. In `ArenaPostBattleHelpController` I will change the champion lookup to the single-argument `TryGetValue` that returns null. The behavior should stay the same: an unknown hero id leaves the hero hidden.

The arena only appears when `AppConfig.clientOS` is apple, and that setting is static. The test must set it before starting the game and restore it to google in a `finally` block, so the other tests in the class still get the challenge even if an assertion fails.

The test should pin down the following:
- The current event is AR01.
- Tapping the event row and then the center's go button reaches `PreBattleArenaBoardScene`.
- After the details show, `NextScene` reaches `MiniGameScene`.
- The game reports an ARENA event and uses an `ArenaRuleBook`.
- There is exactly one wave, AR01_W1.
- `towerPoint0` becomes occupied within 60 frames.
- After a forced loss and a completed end request, the popup's left button leads to `ArenaPostBattleHelpScene`, its back button returns to the board, and `Engine.Exceptions` stays empty.

I will also update the class summary to mention the iPhone arena.